The user's disk usage graph page in configuration should show that user's total usage across all modules, one point per day, and nothing guards it today. The report service expects the "all modules" total to be named in the request route and the user to be passed as UserId. If the page asks the wrong way, for example by also sending the module as a ModuleName query parameter, the graph comes out empty or wrong. I want a test that pins down the request and the rows the page shows.

The configuration controller tests already run ConfigurationController against a fake API that answers by route, with entries for getting and saving password complexity. Anything without an entry gets a 404. DiskUsageGraph(userId) returns a view whose model is a DiskUsageReportModel with a Total series. I still need to check exactly how the controller builds its report request today. The backend wants the "all modules" total in the path, as /reports/disk-usage-report/TOTAL, with the user in the query. A stray ModuleName=TOTAL query parameter would be redundant at best and could confuse the service. If the controller builds the request some other way, the fix goes there as well as in the test.

For the test, I am adding a fake route for "GET /reports/disk-usage-report/TOTAL" that returns a DiskReport with two days, 2026-12-13 at 0.0 and 2026-12-14 at 3.5. I am also adding a page helper that casts the view model and joins its Total rows as "label=value". Asserting on the model, not on rendered HTML, keeps the test focused on the data the graph receives. The zero-usage day is there on purpose: it must stay in the series and not be dropped, and it should read "0". Value formatting may depend on culture, which is worth keeping in mind if the test runs somewhere other than an invariant or en-US setup.

The test should check the request itself as well as the result. There must be exactly one GET to the disk-usage-report route. It must carry UserId=7, so the right user is asked for, and it must not carry ModuleName=TOTAL. The success payload from the route alone does not prove the request was shaped correctly, so these checks matter.